The calibrated state shown for a digital input or output is sometimes wrong. When the raw value is False, the display only shows the msgboxL(17) state if the channel's NO setting is the literal "Non". Any other value that means a normal contact falls through to the opposite state. This probably includes a translated label or an empty or unset entry. The display should invert only when the setting is the msgboxL(63) (inverted) one and treat every other setting as a normal contact. Operators read these states, so a wrong one misleads them.

In Interface1, Data_input_InputChange and data_input_OutputChange decide whether a channel shows msgboxL(17). The rule is raw True with NO equal to msgboxL(63), or raw False with NO equal to "Non". Everything else goes to the Else branch. The first half depends on a text from the language table, but the second half depends on a hard-coded French word. So the two halves are not symmetric. Once the settings hold anything other than exactly "Non" or msgboxL(63), a raw False is shown in the wrong state. This probably happens after a language change, or when the NO value was never filled in.

The fix I want is to turn the second half into the complement of the first. A raw False with any setting other than msgboxL(63) gives msgboxL(17). Then there are only two cases: the inverted contact and everything else. I could instead compare against a translated "No" text from the language table. That would still break for values stored under another language and for empty entries, so I'm not taking that route. The complement also makes the condition a plain comparison of raw value against the inverted flag. The comment above the input condition needs rewording so it no longer describes a fallthrough for other NO values.

The output handler has two places with the same test. One sits inside the T_SL_actif check and also hides the indicator and logs. The other runs outside that check and sets T_SL_valeur_CAL_Boo. Both must change, or the text and the checkbox will disagree. The same rule is also applied when the contact type is edited from Form2, which compares against "NUM" and "PUL". That should follow the same complement form, though I'll check how those codes relate to msgboxL(63). One behaviour change to keep in mind: a channel with an empty NO value now acts as a normal contact rather than showing the opposite state.

A test should set a channel's NO to a value that is neither msgboxL(63) nor "Non", then raise a False input change and a False output change. Both should show msgboxL(17), and for the output, T_SL_valeur_CAL_Boo should be unchecked. It should also confirm that True with msgboxL(63) still gives msgboxL(17), and that True with a normal setting gives the Else state.